In the garage, the share button is always offered, whichever car is shown. That means tapping share while some other car is displayed still unlocks the Facebook car. Share should be available only while the locked Facebook car is shown. Once that car is unlocked by sharing, it should be selectable like any other car.

Right now the scene setup creates Button_Share as its own object. So the test can tap it no matter which car is on screen, and ShareGameLinkToFacebook unlocks car 14 even when car 30 or any other car is the one shown. The fix that follows from how the scene is built is to parent Button_Share under Facebook_Lock. Then the button only exists, or can only be tapped, while that lock is shown. The alternative is to check the selected car inside the share handler, but that would still leave a share button on screen that does nothing.

The test should pin down three things. First, with car 30 shown, tapping Button_Share fails with "error: no object Button_Share", and 30 does not end up in Control.carsUnlocked. Second, with car 14 shown, the lock appears and sharing unlocks it as before. Third, after unlocking, tapping car 14 again sets PlayerPrefs "SelectedCar" to 14. That guards against the unlocked car still acting locked.